The crouch/stand test depends on FireButton's static flags (ShootAnim, isSpeedOne). It also starts the "shoot" animation by hand instead of letting the scene reach that state by itself. So it checks the flags rather than what the player sees. The test should check real animation state on ArcherPlayer: shooting is playing before crouching, crouching replaces it, standing brings shooting back, and "shoot" plays at speed 1. Then the static flags can go away.

Right now the test waits 0.3, sets FireButton.ShootAnim = false, and calls animation.Play("shoot") itself. At the end it asserts FireButton.isSpeedOne. That static state leaks between tests and hides whether FireButton really drives the animation. I want the test to observe the Animation component only. So I wait long enough (1.5) that the fire button's own shooting is playing, and assert that it is "shoot" before tapping. After the crouch tap I keep the existing checks: the crouch clip is playing, and the collider and PlayerRelativeControl are disabled. FireButton is still enabled at first, then disabled after a wait. I lengthen that wait to 0.3 and also check that crouch is still playing and "shoot" is not, so the fire button stops restarting shoot during the crouch.

Standing needs a "wait 0.3" after the tap. That gives time for the transition to happen, probably through a crossfade. Then "shoot" should be playing and the crouch clip should not. The speed check becomes animation["shoot"].speed equal to 1f. FireButton itself has to change so it no longer exposes or depends on ShootAnim and isSpeedOne. It should restore speed on the animation state directly. Any other tests or scripts using those statics still need a look.